Several test classes each keep their own identical copy of the routine that shows the main window and waits for its first history load to finish. ComposeTests borrows the one in PhoneBookTests. ComposeTests and PhoneBookTests also each carry the same cleanup step that deletes the account's phone book files written beside the program. Any test class that touches the phone book but forgets that cleanup leaves files behind, and those files can leak into later tests. I'd like one shared way to open the main window, and phone book cleanup that happens after every test without each class having to remember it.

Right now OpenMain exists as a private copy in MainWindowTests, LoginAndSettingsTests and LanguageAndExcelTests, and as a Friend Shared copy in PhoneBookTests. ComposeTests calls PhoneBookTests.OpenMain, so one test class depends on another just to get a helper. Every copy does the same three things. It takes App.FrmSelvaLia, shows it, and pumps until BackgroundWorker1 is not busy and pbSentSMS is hidden. ComposeTests and PhoneBookTests also each have a TestCleanup named DeletePhoneBook. It globs Application.StartupPath for gstrSelvaLiaUserName & "SelvaLia*" and deletes the matches.

The Ui module is already what every test goes through. Tests call NewAccount, Gw and Ui.Run there, and Ui.Run's teardown already disposes every open form. So I'll move OpenMain into Ui as a public module function and delete the four class-level copies. Because it sits in a module, ComposeTests can call OpenMain() unqualified. The file deletion goes into that same teardown, right after the forms are disposed, so it runs for every test that uses Ui.Run. I prefer this to keeping per-class TestCleanup methods, which other classes would have to copy again. It also removes the cleanup from PhoneBookTests, so nothing depends on the order in which MSTest runs cleanups. ComposeTests keeps using PhoneBookTests.ExpectGroup, which stays where it is.

Edge cases. The deletion has to happen after the forms are disposed, because a form may write its phone book as it closes. It also has to read gstrSelvaLiaUserName before anything resets it. I should check that nothing later in the harness clears that name earlier. A test that never calls Ui.Run no longer gets this cleanup. Both classes that had it go through Ui.Run, so that looks fine. If the user name is empty, the pattern becomes "SelvaLia*" and would delete more broadly than intended. I need to check what the name holds between tests.

For tests, the existing compose and phone book tests should still pass unchanged. A useful extra check is that after a Ui.Run that saves a group, no files matching the account pattern remain in Application.StartupPath. A second test run in sequence should also start with an empty phone book.